The web client's view code still imports the old TS_WCF service contract namespaces, such as the ContactService, ProductionService and DutyRosterService contracts. The service contracts now live under Jalbeno.WCF, so the views no longer resolve those types. The imports for all seven contract areas need to point at the current namespaces so the Razor views compile against the renamed service layer.

This file is generated from _ViewImports.cshtml. Each using directive carries a #line pragma that maps it back to lines 2 through 8 of that source. All seven directives still name TS_WCF.*.Contracts namespaces: ContactService, Common, ProductionService, SchedulesService, WebCalendarService, DepartmentScheduleService and DutyRosterService. Since the contracts have moved to Jalbeno.WCF, every view that relies on these imports fails to find its types.

The fix is a straight prefix rename from TS_WCF to Jalbeno.WCF. The segment after the prefix stays the same, and the #line mappings keep pointing at the same _ViewImports.cshtml lines. The real source of truth is _ViewImports.cshtml itself, so I also need to edit it. Otherwise the next regeneration brings the old names back. The sibling generated view file needs the same seven edits.

Other views also import TS_Framework, TS_NHibernate and TS_Utilities. Those should probably be reduced to Jalbeno.Framework and Jalbeno.WebCore imports, with aliases wherever a type name like Season or Production becomes ambiguous. I still need to check whether any Contact entity namespace remains in use.

A build of the views is the real check. A test that renders a page using a contract type would confirm the imports resolve.